When the wall rail's default settings are loaded, the per-point lists for maximum spacing, start offset, end offset and vertical alignment are filled with default values even when the library entry check fails. The lists should only be filled when the defaults actually load successfully. Otherwise the object is left holding per-point values that nothing validated.

Right now the default-loading block reads the Seg_0 max spacing, start offset and end offset from DefRows(0). It then loops m_iUserPointCount times and appends those values, plus a vertical align of 1, to m_lstdMaxSpacing, m_lstdStartOffset, m_lstdEndOffset and m_lstiVerticalAlign. Only after that does it call CheckLibEntry(). So when that check fails and the Else branch runs, the lists are already filled, yet DefaultLoaded is never set to True. Those entries can then linger or be added to again on a later attempt.

The simplest fix is to move the loop inside the CheckLibEntry() success branch, next to the message print and DefaultLoaded = True. That way the lists are filled only in the same case where loading is marked as done. I'm keeping the existing comment: the loop adds m_iUserPointCount entries, one more than the segments that Save, Load and CreateObjects use. I'm not changing that count here. I still need to check what the Else branch does, and whether any code reads these lists when DefaultLoaded is False. A test should confirm the lists stay empty when CheckLibEntry fails, and hold m_iUserPointCount entries each when it succeeds.